The report chart code in Couches.Rapports no longer builds. It still refers to the old double-precision member of Parseur.MyVariable.TypeDeVariable, which the variable-type enumeration no longer has. Its bare CONFIG.CARTE.ImageResolution calls also no longer resolve cleanly to the map configuration. The same breakage shows up across the map layers and the graph legend. I want the bar, line, box-plot and reference-line charts to compile again against the current type names and configuration. Their series should stay typed as doubles with the same formats, and bitmaps should keep the configured image resolution.

Right now every chart builder in this reports module builds its series the same way. X values, Y values, bounds and optional labels each go into a MySerie tagged with Parseur.MyVariable.TypeDeVariable.VTYPEDOUBLE, with formats such as "0" or "0.0 %". When drawing ends, each function takes a bitmap from MyGr.getBitmap and calls SetResolution with CONFIG.CARTE.ImageResolution for both axes, then disposes MyGr. That covers the histogram bars, the cumulative line, the box plot's whiskers, segments and diamond point, and the three reference-line helpers. Both patterns now fail to compile.

The enumeration of variable types has been reworked. Elsewhere the old names are being swapped for the new ones: TXT, Character and Alpha become C, REELSIMPLE becomes Numeric, and ENTIERLONG becomes Int64. VTYPEDOUBLE is gone, and the double-precision member is now called Double. Double is a Visual Basic keyword, so as a member name it can be written escaped, TypeDeVariable.[Double]. Because it follows the member-access dot, the compiler would also accept it without the brackets. I'm keeping the series double-typed instead of moving them to the broader Numeric member. The values are doubles, and the formats were chosen with that in mind, so I don't want to change how MySerie formats or compares them.

For the configuration, the unqualified CONFIG probably no longer binds to the Déclarations module member. VB names are case-insensitive, so inside the SELRAZO namespace "CONFIG" can collide with the SELRAZO.Config namespace. One option is to add or adjust an Imports at the top of the file. That stays fragile, though: any new namespace or member named Config could bring the ambiguity back. The reseaux, points and legend code is moving to the fully qualified Global.SELRAZO.Config.Déclarations.CONFIG.CARTE form. I'll use that same form here, so resolution doesn't depend on where the code sits and all the files read alike. One file still uses Déclarations.CONFIG partially qualified, but I'd rather not rely on that pattern in this module.

These are pure renames and requalifications, and behaviour should not change. The series names stay the same ("X", "Y", "LABEL", "BOUNDS", "WIDTH"), and so do the format strings and the lists passed in. The labels are still added only when GrParams.IsText is set. Bitmaps are still taken before MyGr.Dispose, as the existing comment requires. I need to check that every VTYPEDOUBLE use in the file gets converted, including those in the grouped-bar branch and the three reference-line subs. One leftover would keep the build broken. I also want to check that the escaped member's underlying value keeps working wherever MySerie or the drawing code switches on the type.

Beyond this file, any other module that still uses the retired member names or the bare CONFIG needs the same treatment. The graph legend, the network layer and the point layer are already being changed. The rest of the project still needs a look for VTYPEDOUBLE, TXT, Alpha, Character and stray CONFIG.CARTE references.

For tests, building the project is the first check. Past that, a test should generate a histogram, a cumulative line chart and a box plot from a known set of values. It should assert that each series reports the Double type and keeps its format string, such as "0.0 %" on the histogram's Y and label series. It should also check that the returned bitmap's horizontal and vertical resolution equal the configured CARTE.ImageResolution.